Saving the settings form fails, or fails to fill in the store details, when a store is picked. After validation, the selected store's code, description and country should be looked up from the store picker's entries and stored on the view model. They should stay null only when no entry has that id. Today the lookup of the picked value does not work reliably.

After `ViewModel.Validate()` succeeds, the handler scans `ecStore.DataSource` (as `DynamicObject[]`) three times. It matches `i["id"].ToString()` against `(string)ViewModel.Values["Store"]` and takes `code`, `description`, and the nested `address.country.code` from the first hit. My likely culprit is the hard `(string)` cast on the stored selection. If the picker puts a value there whose runtime type is not `string`, the cast throws. The save then aborts before the `truncate` branch and the rest of the handler run. I am dropping the cast and comparing `i["id"].ToString()` directly with `ViewModel.Values["Store"]`. I am not converting the value with `ToString()`, because that changes how a missing or null entry is handled.

I still need to check the declared type of the `Values` indexer. If it returns `object`, `string == object` becomes reference equality and would match only when both sides are the same string instance. That works only if it is `string` or `dynamic`, where the comparison binds to value equality. The three near-identical queries could share one lookup, but I'm keeping the change minimal. A test should pick a store and confirm that code, description and country are filled in. It should also cover the case where the entry has no address or country, so country comes out null. Finally, an id with no match should leave all three null without throwing.